When a health actual is logged for a new entry, the saved record gets a different ID from the one the grid row carries, so later saves of that entry don't match what is stored. Database errors on save are also only logged, and the user sees nothing.

In the insert path, the new HealthActuals row always gets a fresh Guid.NewGuid(). The grid row it comes from (row) already holds a HealthActualID. That ID is probably seeded fresh when no actual exists, as the measurement control's comment describes. So the stored ID and the grid's ID differ. A later save keyed on the grid's ID then probably finds nothing and inserts a duplicate. The fix is to reuse row["HealthActualID"] when rowToEdit is null and keep minting a new Guid otherwise. Keeping the IDs aligned is simpler than re-reading the stored ID back into the grid after each save. The program and measurement controls get the same fix.

The SqlException handler only calls LogError.Write. The save fails silently. I'll add a MessageBox.Show after the log call so the user knows. Tests should check two things. Saving the same new entry twice should leave one stored row whose ID equals the grid's HealthActualID. A SqlException should still be logged and should now also show the message box.